When copying a table's structure to a name that already exists, the create fails and an error reports "Table already exists", yet the tables tree still gains a node for that name. The result is a duplicate entry that doesn't match the database. The tree should only show a new table node when the copy actually created the table.

The tree refresh sits in a finally block, so it runs after a failed alter or copy as well as after a successful one. It branches on copySchemaFlag. In copy mode it calls LoadTableSchema(newTblName, true), adds a TreeNode for newTblName, fills it and selects it. It does this even when database.CreateTable threw, for example because the name is taken. That is how a second "T" node appears under Tables. The existing comment says as much.

I'll set a local copied flag to true right after the CreateTable using block, so it is true only when the create returned normally. The finally block then adds the node only when copied is true. The old else branch, which finds the node by oldTableName and refreshes it after an alter, must not run for a failed copy, so it becomes "else if (!copySchemaFlag)". A failed copy then leaves the tree untouched. I'm keeping the update in finally rather than moving it into the try, because a failed alter still needs its node refreshed from the restored name. The test should copy T onto the existing name T and check three things: Save returns false, the "Table already exists: T" message is shown, and exactly one T node remains under Tables.